The patient-base session interface uses misleading names. The session's date is exposed as "ActionGroup", and the method named MarkDirty really throws away cached data. Anyone reading or implementing a session has to guess what these mean. I want the members renamed to SessionDate and ClearCache, with the registry's behaviour unchanged.

The registry keeps weak references to live IPatientBaseSession objects. RegisterSession returns early when a live session already has an ActionGroup equal to the new one's, and that check compares the full DateTime. The date-based broadcast calls MarkDirty on every live session whose ActionGroup.Date equals the given date, so time of day is ignored there. A third loop calls MarkDirty on every live session. The value is clearly the session's date, and the call makes the session drop what it cached. I am renaming the members to SessionDate and ClearCache. I am not adding a new member and keeping the old ones as aliases, because that would leave two meanings to document on one interface. The registry code keeps exactly the same comparisons and calls; only the member names change. I also update the comment that names the field.

The interface declaration and every class that implements it must change in the same step, or the build breaks. Anything else that reads ActionGroup or calls MarkDirty also needs a look. The broadcast's parameter is still called actionGroup. Renaming it is a separate choice and is not required for this change. Tests should pin down three things. A second registration with an identical SessionDate is skipped. The date broadcast clears the cache of every live session on that calendar date, whatever its time of day, and leaves other dates alone. The clear-all path reaches every live session.